The wrapper classes around native objects, such as TVNodeNotify, carry redundant casts that clutter them and make them harder to read. One is a `(void*)` cast on the pointer handed to `NativeMethods.Delete`. The other is an intermediate `(object)` cast before the cast to the unmanaged-container interface. The wrappers should read cleanly and behave exactly as they do now, and this should hold across every wrapper of this shape.

Today the dispose path calls `NativeMethods.Delete(((void*)this.unmanaged_))`, and the accessor does `(IUnmanagedContainerTVNodeNotify)(object)((IImplementable)(object)managed).Implementation`. Both extra casts appear to add nothing. A typed pointer converts implicitly to `void*`, assuming `Delete` takes `void*`. That overload still needs a check, because a typed overload would change which method is picked. Casting a reference to an interface needs no hop through `object`. So I plan to drop the `(void*)` and the first `(object)`. I'll keep the `(object)` on `managed` before `IImplementable`, since it may be needed there depending on the static type of `managed`. I'll also keep the parentheses around `this.unmanaged_`.

The same pattern repeats in Ray, Edge, IKey, Quat, Path and many other wrappers. Those need the identical edit, or they'll drift apart. Behavior should not change. A compile of all wrappers, plus an existing dispose and round-trip test, should show that the native object is still deleted once and that `owning_` is cleared.